Left and right print margins are not honoured. Whatever MarginLeft and MarginRight are set to in the print settings, the printer gets at most one dot of extra blank space on each side, so labels print too close to the hole or edge. The configured margins, converted to dots, should reach the device. Negative results should become zero.

In both header builders, the code works out the left skip as (MarginLeft − HoleWidth − 1) × DPI, rounded. It works out the right padding as MarginRight × DPI. These are computed only for column index 0 and go into bytes 8–11 as little-endian words. Each value is then passed through Math.Min(value, 1). That caps it at one dot instead of flooring it, so any real margin is discarded. A negative value still passes straight through and wraps when cast to byte. The intent was clearly a lower bound, so I'm changing both places to Math.Max(value, 0). That keeps positive margins and turns a left margin smaller than the hole plus 1 mm into zero rather than garbage. The same mistake sits in two device classes, and I fix both so the sending paths behave alike.

In the SDK test I set MarginLeft = 3 and MarginRight = 1. For every block whose byte 2 has the 0x02 bit (a page's first block), I assert that bytes 8–11 decode to (24, 12). With the old clamp that would read (1, 1). The test runs for each serial, so it probably covers both the packed and unpacked paths.